Calling Stop on the stdin reader hangs the host whenever no further line arrives on the input. The blocking ReadLine never returns, so the host cannot shut down. Also, IsRunning reports false while the reader is blocked waiting, even though it is still alive. Stop should return promptly, and IsRunning should be accurate.

Today Stop clears `run` and then calls `_readerThread.Join()` with no timeout. The reader sits in a blocking ReadLine, and it only checks `run` after a line comes in or the input ends. A host that stops the reader without sending another line therefore blocks forever. IsRunning compares ThreadState to Running, but a thread parked in ReadLine usually reports WaitSleepJoin, so the method says false for a reader that is still alive. I would rather not try to interrupt ReadLine or close stdin from here, because that reaches beyond this class. A bounded Join of 1000 ms keeps the normal case, where the reader exits quickly, and Stop still returns either way. The reader may outlive Stop, so IsRunning should use IsAlive, which stays true in that case.

The test fixture's Dispose should call `reader.Stop()` the way a host does, with no further line written. It should assert that the call finishes within 5000 ms, and only after that call CompleteAdding in a finally block. This checks that Stop no longer depends on input arriving. Whether the reader thread is a background thread, so it cannot keep the process alive after Stop returns, probably still needs a look.